In the right tank controller, the laser's energy value is stored in a private field named `laserx`. The name reads like an x-coordinate and says nothing about what the value is. It is actually the laser's energy on a 0..1 scale. It drains while the laser fires, refills otherwise, and sets the width of the energy bar. Rename it so the code explains itself, with behavior left exactly as it is.

Today `laserx` starts at 1 in Start. In Update it is clamped with Mathf.Clamp01, dropping by 0.25 per second while IsLaser is true and rising by 0.1 per second otherwise. When it reaches 0 the code sets LaserRestore to true and calls Laser(false). When it returns to 1 it clears LaserRestore. It also drives the width of LaserEnergyBar's pixelInset as the value times 100. The only real problem is the name: "x" suggests a position, so anyone reading Update has to work out that this is an energy level. The Korean comment above Start already has to explain it in parentheses. I'm renaming it to `LaserEnergy`, which matches the existing `LaserEnergyBar` and makes the comment's parenthetical self-evident. The same sort of naming cleanup is happening in other classes, for example IsLcokOn becomes IsLockOn.

The field is private, so no other class can reference it. I still need every use inside the class updated: Start, the clamp, both equality checks, the pixelInset width, and the comment. The arithmetic, the clamp bounds, and the exact comparisons to 0 and 1 stay untouched. Because Unity doesn't serialize private fields without an attribute, no scene data should be lost, though that's worth a quick check. A test only needs to confirm identical drain, refill and bar-width behavior.